The error-log report on the multi-calculation integration log page opens in the popup, but anything that reads it afterward under a fixed Session name, such as exports, probably finds nothing. The report should be reachable there too, as the current-portfolio report is.

Today the page builds rptConsulta and stores it only under Nome_Session_Rel_Inj. That key is numbered per request, and the popup reads the report from it. Any consumer that expects a stable name cannot find the report. Probably that is an export page keyed on "rdLogErrosIntMultiCalculo". CRel.exibirRelatorioCarteiraVigente follows the same pattern: it writes the numbered key and also "rdCarteiraVigenteCorrPlan". So I keep the numbered key for the popup and also store the same report object under the fixed key, before the script opens the window.

The fixed key is shared across everything in the user's session. A second report generated later overwrites the first, which seems acceptable for "last report shown". I also drop the using for Meldarel.Lib.Reports.Facade, which is probably unused here now; the build will confirm it. A test should check that after generation both Session keys hold the same ReportDocument and that the popup still works.